When a run starts, pooled objects wait at fixed spots, and the first pool in the level's list waits right where the hero starts. Today that first pool is an enemy type, so enemies sit on the hero from the first frame. The hero's weapons can hit them, which records damage and kills that no spawn produced. Nothing hittable should wait at the hero's starting spot.

The pool list handed to LevelPoolUpdater is built with World.Enemies.Values first, then drops, chunks, shrines and constructions, with the effects (EnemyPuff, ConstructionGlow, ConstructionBurst, BlastSmoke, BlastEmbers) at the end. ActivePool gives offset 0 to the first pool, and offset 0 is where the hero starts. So whichever enemy type comes first in the dictionary has its idle instances parked on the hero. That probably explains weapon damage, kills and XP that appear without any spawn. I could change how ActivePool picks offsets, but that touches shared code. Putting a harmless pool in that slot is the smallest fix. EnemyPuff is only an effect, so I move it from the effects group to the front and leave the rest of the order alone. Every pool that came before EnemyPuff shifts by one slot, so I still need to check that nothing relies on a pool's index or its resting position.

Some tests probably leaned on those parked enemies. The Thrash overview test got its "WeaponDamage" entry for free. Now it has to wait for a real spawn, move that enemy next to the hero, and raise its max health so the main weapon does not kill it first. The quiet-run helper probably expected a level-up to come from those kills, so it now asks the console for one with Cheats.LevelUp. A test should also pin down that no damage or kill is recorded before anything spawns.